The Android ripple options are named differently on ClickableStackLayout and CustomBackgroundButton, even though they map to the same three backgrounds. Both controls should offer one shared, consistent set of ripple names, so shared XAML can pick a ripple style the same way on either control.

Today the ClickableStackLayout renderer switches on AndroidRippleEffect. Foreground resolves SelectableItemBackground, a borderless case resolves SelectableItemBackgroundBorderless, and Custom applies the ripple_corners_rounded_btn_bg drawable. The button renderer does the same mapping, but there the bounded and rounded cases are called Bounded and Round. The names "Foreground" and "Custom" also don't describe the result. Since the enum members are being renamed (probably in the shared CustomViews project), the renderers have to follow. I'll use Normal for the bounded selectable background and CornersRounded for the drawable, which matches the resource name. The borderless case and the default branch keep their behaviour.

Other code still needs a look. Any XAML or C# that sets the old member names has to be updated, because it will fail to compile or parse otherwise. A small check should confirm that each enum value picks the expected background resource in both renderers.